The boss raid rank list row no longer builds. It still imports a BossRaidInfo namespace and reads playerName and highScore from the rank entry, and those names are gone from the boss raid user data. Each row should again show the player's nickname and formatted score.

The rank row container binds targetInfo to the go-village button, then fills txtID from targetInfo.playerName and txtPoint from targetInfo.highScore through the "Common_ScoreFormat" text. The boss raid data has been moved onto readable member names. In the popup state, for example, qap becomes boolRankReward and cqk/cql become friendRankList/topRankList. The rank entries now expose userNick and score instead, and the BossRaidInfo using directive probably no longer resolves to anything. The fix is to point the two label assignments at userNick and score and to drop the stale using. The alternative would be to add aliases in the data class, but that would keep two sets of names alive.

The badge and rank-text reset after the labels is left unchanged, so reused rows still clear the previous rank's display. Any other users of playerName/highScore still need a look. A test should check that a row shows the nickname and the formatted score for a given entry.